Saving from the image editor is unreliable. A half-transparent shape comes out too light because it gets baked into the picture twice, once when the file name is confirmed and again at save. A file named ".bmp" may not come out as a bitmap. A free-hand stroke loses its first segment and its end, and clicking well above a drawn line still selects it. Saves should paint each shape once, use the format the extension names, and keep strokes and line selection true to where the mouse went. Tests should hold all of this in place.

Today the save path bakes the actions straight into pictureBox1's bitmap. saveImageDialog_FileOk calls RedrawImage as soon as a name is confirmed, and the save then calls RedrawImage again before writing pictureBox1.Image. Anything with alpha is therefore composited twice. The existing ellipse test only asserts a loose range, from Gray.R + 40 up to 230, which lets that double coat pass. Also, Image.Save(path) with no format says nothing about the format the extension asks for.

The fix I want is to make RedrawImage hand back a baked copy and leave the live bitmap alone. Save writes that copy with GetImageFormat(saveLocation) and disposes it. FileOk only needs the side effect of ending text editing, so it disposes the copy it gets. copy_save puts the copy on the clipboard. I prefer this to removing the call from FileOk, because the text box has to close at that moment anyway. A copy also keeps repeated saves and copies idempotent. With this, the ellipse test can pin the real value. Half white over gray, composited once, falls at about 191, so I tighten the range to 185–198. In the clipboard test the No answer is still needed, but for a different reason: ending the selection marks a change. That comment should say so.

The stroke bug sits in two places. CopyPoints keeps index 0 and then every fifth point, so a three-point drag keeps only its first point. The drawing loop starts at dr >= 1, which skips the segment from the first point. Keeping the last point whenever (Count − 1) % 5 isn't zero, and drawing from dr = 0, fixes both. The edge case is a count where the last point already lands on a multiple of five; it must not be added twice. The line hit test compares a signed cross product with 0.0000001, so everything on one side of the line counts as a hit. Comparing the absolute value accepts only points on the line, with r1 and r2 still catching the ends. While I'm in there, the designer's InitialDirectory string is malformed and the screenshot Graphics is never disposed, so both get fixed.

For the tests, free-hand and line moves ask Control.MouseButtons. Under Mono that comes from a static MouseState field in XplatUIX11, so a helper sets it by reflection around the drags and clears it afterwards. The new drawing test stacks an outlined rectangle and a text-size choice made before any text. It adds a filled-with-outline shape chosen twice and then undone as a whole, and another filled shape whose outline is moved down. It draws a black line, presses well above that line, and makes a three-point stroke at y = 75. The checks are red at (5,12), gray where the undone shape was, red at (60,25) for the moved outline, black on the line at (70,60), and gray at (70,70), so the press above did not drag the line down. The last check is black at (25,75), between the stroke's points.

A second test covers Save As to "shot.bmp": the file must start with "BM". A later Save As that is cancelled must leave the bytes unchanged. For a never-saved editor, answering Yes on close and then cancelling Save As must leave the editor open. I'm not yet sure how much of that close path needs code changes, so I'll look at the close handler as the test runs.

What the tests must pin: one-time compositing, the extension-driven format, stroke endpoints, and a line-only hit test.